The mapping from the device's system language to a two-letter country code returns wrong codes for three languages. Bulgarian yields "BJ", Czech yields "HK", and Greek yields "JR". These should be the proper ISO country codes for Bulgaria, the Czech Republic and Greece, so that anything keyed on the country code behaves correctly for users in those languages.

In LanguageHelper, a switch over SystemLanguage assigns langString a country code for each language. Most cases are plausible: Finnish gives "FI", German gives "DE", Hebrew gives "IL". Three cases are simply wrong. "BJ" is Benin, not Bulgaria. "HK" is Hong Kong, not the Czech Republic. "JR" is not an ISO country code at all. These look like typos or copy slips rather than deliberate choices, because nothing else in the table follows that pattern. Some entries do carry a comment noting that no country code exists, such as Basque and Catalan, but none of the three broken cases has one.

The fix is to set these three values to "BG", "CZ" and "GR". I am leaving the rest of the table alone, including the debatable choices like Dutch mapping to "BE". Whatever consumes langString probably expects valid ISO 3166 alpha-2 codes, but I still need to check that nothing downstream relied on the old wrong values. A simple test should feed Bulgarian, Czech and Greek through the mapping and assert the three corrected codes.